The PayPal plugin's stored-charge code refers to the SDK's stored charge outcome through a local alias instead of its plain type name. Sibling files do the same with aliases and fully qualified global:: paths. This makes the code harder to read and search. The outcome type should be written by its ordinary name everywhere. The mapping from PayPal payment states to stored-charge results must stay exactly the same: succeeded, declined, accepted, or requires action.

Today PayPalStoredCredentials aliases Hostpanel.Sdk.Plugins.Enums.StoredChargeOutcome as SdkStoredCharge. It uses that alias when building every StoredChargeResult. Completed maps to Succeeded with the transaction id, amount and currency. Pending maps to Accepted, or to RequiresAction when there is an action URL. Declined() builds the Declined result. The alias adds a second name for one type, and the rest of the plugin is being cleaned up the same way: global:: paths and Hp-prefixed aliases are giving way to using directives. So I drop the alias and write StoredChargeOutcome directly, the way the other files now name PaymentInstruction, IPluginHostApi and PayPalOrder.

The risk is name resolution. The file also imports Renrelia.Hostpanel.Plugins.PayPal.Domain.Enums. The alias may have been there to avoid a clash with a same-named plugin enum, so I need to check that nothing called StoredChargeOutcome exists there. I also need to confirm that the SDK enums namespace is reachable through an existing using; otherwise I add it. If either check fails, the build tells me through an ambiguity or a missing type. Behaviour should not change. The existing tests on the state mapping should still pass: Completed gives Succeeded with the status fields, Failed and Refunded give Declined, and Pending gives Accepted or RequiresAction depending on actionUrl. An unknown state still throws.